A player who loads the game at a higher level, such as level nine, sees the wrong circus tent model instead of the tent for their level. When loaded, the tent should match the player's level without waiting for a level-up, just as a friend's tent shows the friend's level.

Today, with "tentModels", GetConfigCallback only fills CircusShowManager.CircusTentModelConfig. Nothing applies that table to a player who is already loaded. If the player's level is known before the config reply arrives, the tent probably keeps whatever model it had, because the model is otherwise set only when the level changes. My fix is to call CircusShowManager.UpdateCircusTentModel with GameManager.Player.Level right after the table is filled. I considered triggering it from the player-load path instead, but the table may still be empty at that point, so the config callback is the place where both pieces are known.

There are two edge cases. No player may be loaded yet, and the player may be visiting a friend, where the friend's tent must not be overwritten. I guard both with GameManager.Player and ActualVisitedFriendID. The new test sets Points to LevelThresholds[8], checks that the level is 9, and waits up to 5 seconds for BuildingCircus.Instance.ExpansionLevel to equal TentModels[5].